When a SID moves to a new version, there is no way to carry an existing settings file over to it. Users have to rebuild their settings by hand, and nothing tells them which values came across and which did not. We want a settings file made for the new SID from an old one. It should keep the notes and every setting the new SID still holds under the same name and kind, as long as the new SID accepts the value. It should also record which settings the old file holds alone and which settings of the new SID it lacks. Conversion plug-ins need that file and record as their starting point.

Today a settings file comes into being in only two ways. One is from a path, which gives an empty set bound to nothing. The other is by loading from disk. Settings then come in one at a time through AddSetting against a SID, and nothing builds a file for one SID out of a file made for another. The conversion plug-ins expect a target file that is already populated. That covers both the first-generation libraries and the second-generation ones working through ISettingsAccess2. They also expect a report of what is missing, and they only patch up renames and refused values on top of it.

I'll add a constructor that takes the source file, the target SID, the new path and a difference record to fill. It copies the notes and associates the new file with the target. For each source setting it looks up the target descriptor by the setting's name. Structure descriptors come first, through TryGetValue. After that it tries, in order, the parameter, array, lookup table and logic manager descriptors, whose indexers probably return null for an unknown name. To decide whether a setting carries over, I'll reuse the name-difference objects from the settings comparison, with CanMap and MapValue, rather than writing a second kind-matching routine beside AddSetting. That way "same kind" means the same thing in conversion as in the compare view, and MapValue places the copy into this file.

A mapped value can still fall outside the target's range, for example a speed of 150 against a new maximum of 100. So for a basic parameter I'll check IsValidValue on its text value after mapping. When the check fails, I'll remove the setting again and treat it as not carried. Every source setting that does not carry over gets a ValueDifference with a null second side and an entry in OnlyInFile1. After the loop, every target setting the file does not contain goes into OnlyInFile2. The validity check applies only to basic parameters. Arrays, structures and lookup tables rely on CanMap and MapValue alone, and whether that is enough still needs a look.

Other parts need small additions too. The difference is exposed as a property, so the builder and the UI can show it after conversion. The plug-in's settings access needs the source's setting names as plain strings, which is what GetParameterNames returns. A converted file usually leaves some target settings unset, so the header's partial flag has to be settable from outside through UpdatePartialFlag. The conversion builder and the settings-access adapters in other files probably depend on all three.

A test should build two SIDs that share one setting whose limit shrinks, plus a setting that was renamed, one that exists only in the source, one that exists only in the target, and a float array. It should check several things. The notes carry over. The array and the renamed setting (through the plug-in) end up in the result. The out-of-range value is dropped and reported. The source-only setting is listed in OnlyInFile1 and the target-only one in OnlyInFile2. It should also start the conversion from a thread without a synchronization context, so completion is reported correctly there.